This design view model, which wires up the speed commands and their subscriptions, no longer builds cleanly against the current libraries. Its using directives point at namespaces that appear to be gone or unused, it still imports the old Microsoft.Practices.Unity container namespace, and treats PreferenceEnumerations as a namespace when it is probably a type. The motion sensitivity list is also typed against an enum that probably no longer matches what fills it. I want the file to compile, with only the imports it actually needs and no ambiguous type names, while behaving exactly as before.

The file opens with a long block of usings, including AthenaMigration, Caching, Analytics, PrerequisiteInstallation extensions, several QuantumResi Models/Views/Shared namespaces, LIPEnums, PlaceFirst.Shared and CommonServices.EventManager. As far as I can tell nothing in the body uses them, and some probably no longer exist, so they only add noise and break the build. The same trimming is happening in the neighbouring files, so this is one coordinated cleanup. Microsoft.Practices.Unity is the old namespace; the container now lives under Unity, so I switch to that import.

PreferenceEnumerations is imported with an ordinary using, as if it were a namespace. It is probably a static class holding nested enums, so a plain using cannot bring those members into scope. I use a static using on it instead, which keeps the short enum names working without qualifying every use. The risk is that PalladiomTStatAmbientLightOptions could then resolve to more than one type. Rather than fully qualify each reference, I add a single alias that pins it to the PreferenceEnumerations version. That keeps the change to the header and leaves the body alone.

The motionSenstivityTypes field is declared as a List of Belridor.Gulliver.InfoObjects.ReferenceInfo.Enums.MotionSensitivityType. Whatever fills and binds this list probably produces the DomainObjects.MotionSensitivityType, so I retype the field to that. I keep the fully qualified form because InfoObjects.ReferenceInfo.Enums is still imported and the short name could be ambiguous. The neighbouring DisplayComponentDisplayType list stays on the ReferenceInfo.Enums type. I still need to check every place that assigns, filters or compares items of motionSenstivityTypes, including any cast to or from the other enum, to make sure the values line up.

A test should first pin down that the project builds with no ambiguous reference errors. It should also check that the motion sensitivity options still show the same entries in the same order. Finally, it should check that choosing a value still writes the expected setting back.